The report email code maps data collection status onto a collection-state enum that lives under the Mail namespace. Other parts of the library are moving to the shared NMC types, such as the NMC session types and the binary node serialization format. This code should use the NMC session collection state, so the mail report builds against the same types as everything else.

Right now the reporting path creates a temp report directory. It then turns DataCollectionStatus into Mail.CollectionState. Completed becomes None, PartialCompleted becomes Warning, Failed becomes Error, and anything else keeps the default of None. The library is being aligned with the NMC-facing API. The audit archive serializer, for example, now uses nsfBinary and the explicit options overloads. This mapping should use the same CollectionState type that the NMC session code uses.

The simplest move is to switch each reference to NMC.NmcSessions.CollectionState and keep the mapping the same. I'd rather not add a converter between two parallel enums. The thing I still need to check is the Mail.EmailData initializer that receives collectionState. Its property probably has to accept the NMC type too, or this won't compile. A test should cover each of the three statuses plus an unknown one, and confirm the resulting state is still None, Warning or Error.